Calling GetHashCode on an entity whose key column (IdAgen here, and similar keys elsewhere) is null throws a NullReferenceException, so a freshly created or partly filled entity cannot go into a hash-based collection. It should hash a null key like every other null column.

Right now GetHashCode XORs the hashes of every column. Each nullable column is guarded, so a null value hashes as String.Empty, but IdAgen is called directly. A new entity whose key has not been assigned yet therefore throws. That breaks any caller that puts such an entity into a Dictionary or Hashtable, or into a HashSet. The fix that matches the surrounding code is to guard IdAgen the same way, falling back to String.Empty. I'm not making the hash key-only. That would change which fields take part, and the existing comment about the hash drifting after edits describes a separate concern.

The other entity classes have the same unguarded key: IdDetil, Iddetil, NamaBis, IdTransaksi and Username. They get the identical guard, and their comments drop the "throws when null" wording. One edge case remains. A null key and an empty-string key now hash the same, which is fine because Equals still tells them apart. A test should build an entity with a null IdAgen and check that GetHashCode returns without throwing and equals the value for an empty IdAgen with the other columns the same.